The advanced alert editor builds its operator list and its icon-property-type list without saying how each entry is labelled. The shown text depends on an implicit default. Each entry should carry a deliberate label, with property types named the way the rest of the UI names them.

Today the constructor fills Operateurs with Egal and SuperieurPlage and fills ProprieteTypes with every EnumTypeProprieteJeuIcone value. Each value is wrapped in NommableValeurVM with only the value, so the visible name comes from whatever default that wrapper applies. The same pattern is being made explicit across the project. Other view models now pass a label function to NommableValeurVM and ItemListeVM, and they use the GetLibelle helpers instead of GetMessage, Traduction or GetNom. The value-only construction is probably being phased out, so this file has to follow.

For ProprieteTypes I pass EnumTypeProprieteJeuIconeHelper.GetLibelle, so the wording matches the rest of the UI. The operators are a fixed pair, and I label them with ToString. I am not adding a new translation path just for these two. Selection logic stays untouched: an operator stored on the alert that is outside the pair still leaves OperateurN null, and Appliquer keeps the alert's existing operator. A test should check that every ProprieteTypes entry shows GetLibelle of its value, and that Operateurs still holds exactly the two operators.